Boss raid spawn points placed relative to the player or the boss always end up on the same side: only in the +x/+z quarter around the reference. Spawns become predictable, and they bunch into one corner of the arena. Custom spawn positions of both kinds, from player and from boss, should be able to land in any horizontal direction at the configured distance.

In BossRaidSpawnPoint, the FromPlayer and FromBoss cases of the custom spawn sampling build a direction vector. Each of its x and z components comes from Random.Range(0.0f, 1.0f), with y at zero. The vector is normalized and then scaled by currentCustomSpawnPosition.distance. Because both components are non-negative, the direction can never point toward -x or -z, so every sample falls in one quadrant. The existing comment even says so. The fix is to widen both component ranges to [-1, 1] in both cases, and to update the FromPlayer comment to match.

Drawing a random angle and using cos/sin would give a perfectly uniform distribution. Sampling from a square and normalizing leans a little toward the diagonals. That bias is acceptable here and keeps the change small. There is one edge case: with symmetric ranges, a zero vector is still reachable. Normalize on a zero vector leaves it at zero, so the point would land on the reference itself. That is extremely unlikely but worth remembering. The FromBoss note about GetBossPos returning zero before the boss loads still applies unchanged. A test should sample many positions and check that each lies at distance from the reference on the XZ plane. It should also check that all four quadrants appear.